The grid layout panel that many of our panels derive from, or hold as fields, is still referenced under its old opaque name H05 in namespace d01. Users are expected to refer to it as MelsaVan.Models.Grid.GridTrackSizeList. This file, the publish-link panel bZK, should use that name for its base class, its URL sub-panel and its paint handler. It should build and behave exactly as before.

Right now bZK derives from H05 and reaches it through a using of d01. In its setup code it creates a local urlPanel as a new H05 and fixes the row with nshJ, a single row of height 36 with the button in the second column. UrlPanel_Paint casts its sender back to H05 before drawing the border. The type now lives as GridTrackSizeList in MelsaVan.Models.Grid, so these three references have to follow.

I'm replacing the d01 using with a global::-qualified using of MelsaVan.Models.Grid. The global:: prefix matters: we sit inside namespace tZe, and a nested name or alias could otherwise capture "MelsaVan". With that using in place I can write the bare name GridTrackSizeList, the same way the file wrote H05 before. I'm not switching to fully qualified names everywhere, which most of the other files do because they never had the using.

The member calls nshJ, Es7T and Paint wiring stay exactly as they are, so the type keeps the same API. I still need to check that no other type in this file's imports is also called GridTrackSizeList, and that no leftover d01.H05 reference remains elsewhere, because the partial RMZ classes and the aliases in other files must all agree. A build is the main check. A smoke test should confirm the panel still lays out its URL row and border.